The FirstSceneTests tests wait for lines from the launched exe by polling the captured console log. That polling reads the underlying StringWriter without any synchronisation, while a different thread keeps writing the exe's output into it. Reads can race those writes and make the tests flaky. The polling should read the log consistently with the writer.

The constructor redirects Console.Out to TextWriter.Synchronized(log), so every write coming from the thread that reads the exe's output is serialised by that wrapper. Heard then polls log.ToString() directly on the test thread through StandIn.RunUntil, with up to 20000 as the limit. StringWriter is not thread-safe, so calling ToString on its StringBuilder while another thread appends can produce a torn or inconsistent snapshot, or possibly throw. That makes the check for "args.Data: " plus the line unreliable.

The synchronized wrapper probably serialises by locking on itself, though I still need to check that. If so, I can hold the same lock while reading. I keep a reference to the wrapper in a field, synced, assigned where Console.SetOut is called, and wrap the ToString/Contains call in lock (synced). That is cheaper than copying the log elsewhere or adding a separate lock. A separate lock would not exclude the writes anyway, because the writer never takes it. The lock is held only for the brief read, so the output thread is not starved. Dispose can stay as it is.